Dialogs built on the shared plain-dialog base grow taller with every row, label and button added to them. A dialog with many rows, or one with a tall row such as the booking grid for linking a course booking to a contract, can end up taller than the screen, and its OK and Cancel buttons become unreachable. Such dialogs should stay at a height that fits a screen and scroll their content instead.

Right now, besides the constructor, the base dialog sets its ClientSize in three places. The first is after each added row, to nextTop + Gap. The second is when it places the Cancel-only button, to cancel.Bottom + Gap. The third is after the OK/Cancel pair, to top + OkButton.Height + Gap. None of these caps the height, so the window simply follows the content. A dialog like PatchKursMitTarifvertrag, which adds a 300-pixel grid and then buttons, already gets fairly tall. More rows would push the buttons off-screen, and because AutoScroll is off there is no way to reach them.

I am routing all three size updates through one small helper, Hoehe. It keeps the width and clamps the height to at most 640. I am also turning on AutoScroll in the constructor so that the content below the cap scrolls. I prefer a fixed cap to measuring the current screen because it keeps the change small and predictable, and 640 fits common displays. The flaw is that it ignores the real working area. Layout still runs from nextTop and control bounds rather than from ClientSize height, so clamping the window does not move the controls. The Cancel button's X position still uses ClientSize.Width, which is unchanged. A test should pin down three things. A short dialog keeps its exact natural height. A dialog whose content goes past 640 is clamped to 640. In that clamped dialog, scrolling reaches the buttons.